Three sync problems need fixing. Container items attached to a shipment do not come back when a saved data container is deserialized. The shipment's other child collections do come back. When a user removes an image from a shipment damage on the device, the change does not reach the server as an empty image. Device version comparison gives the wrong answer: an older build is reported as newer. We need container items restored, a removed image to arrive on the server as empty, and a version reported newer only when its first differing part is higher.

There are three separate faults. The first is in the method that resolves a deserialized table entry to an existing object or a fresh one. It switches on the table type and has cases such as LooseItem that look up the shipment's collection by key, set tableData.Exists, and otherwise create a new object with SetIdentityFromKey. Tables.ContainerItem has no case, so container items are probably dropped or mishandled on load. I will add a case that mirrors the others, using _shipmentContainerItem and ContainerItem. That is more consistent than any generic fallback.

The second fault is in the byte array writer. After the _changes check, it assigns tmp = data and reads tmp.Length. When DAM_Image is set to null, that is a tracked change, so the writer reaches tmp.Length on a null reference. The fix is to treat null as an empty array at that point. I could also skip the property entirely. But then the server would never learn that the image was cleared, because it would keep the old bytes. Writing a zero-length array carries the deletion, so the server ends up with an empty image rather than null. I still need to check that the reader accepts a length of zero.

The third fault is that IsVersionNewerThan has every comparison reversed. It returns true when Major is smaller, and it ends with Build < other.Build. I will rewrite it as a straightforward lexicographic comparison: compare Major, then Minor, then Build, and return true only when this side is greater at the first part that differs. Equal versions must return false. Any callers that compensated for the inverted result need a look, since their behaviour will flip.

For tests:
- I will extend the existing round-trip test with a ContainerItem named "Dock 4" and assert that exactly one comes back with that name. The existing assertion that loading produces no changes will then also cover container items.
- A new test will build a damage with a two-byte image and clear the changes. It will then set the image to null, serialize with ToServer, deserialize on a server container, and assert that the image is empty.
A version test will pin down a higher value in each component, a lower major version, and the case of equal versions.